Setting the preferred intercom codec works wrongly. It accepts NotSpecified, which is not a real G.711 codec, and it rejects PCMA, which is one. Intercoms support only the G.711 flavours, so the setter should accept exactly PCMA and PCMU and refuse everything else. Operators then can choose A-law as well as μ-law.

The PreferredIntercomCodec setter lets NotSpecified and PCMU through and throws BadLogicException for every other value. Its own message says "Intercoms only supports G.711 codec flavours", and its comment says only those values are accepted. PCMA is G.711 too, though, so an A-law choice is refused. NotSpecified names no codec at all, yet it is stored. I am changing the allowed pair to PCMA and PCMU and updating the comment to match. The check still throws before _row is touched, so a rejected value leaves the row as it was and sends nothing.

One thing needs a look: existing rows or defaults that hold NotSpecified. They can no longer be set through this setter, though the equality short-circuit still lets a same-value assignment through. The event-args call site also changes, because its named argument is now iG330Specific, and other callers need the same rename. Tests should show that PCMA and PCMU are accepted and that NotSpecified and a non-G.711 value throw without changing the row.